Now that new accounts are led through the tutorial on login, tests that log in and go straight to the lobby are caught by the tutorial's talk overlay. Lobby and online tests need a way to start with an account that has already finished the tutorial, as a returning player would.

Today GameRun offers Login, which clicks LoginPanelNew.OnClick_Login, and Restart, which relaunches the game as a new process while keeping the server's accounts and PlayerPrefs. A fresh account now probably starts the tutorial, so helpers such as OpenDeckPreview, and the lobby battle test that logs in as alice, would hit the tutorial's steps before they reach the match panel. I would rather not script the whole tutorial in every test; its flow gets its own test. Instead I put the account into the state the tutorial itself leaves behind. After the first login reaches MainPanel, I edit the server document to set the last flags of its steps, FirstBattle and FinishEconomic_Skip, each to "true" under the player's key. Then I restart, so the client reads them on a clean login, and wait for MainPanel again.

Setting the flags on the server, not faking client state, keeps this close to a real returning player. The login has to happen once first because the document only exists after the account is created. Callers change from Login plus UntilShown to this single call. A test should pin down that after this login no Tutorial_TalkArea shows and the lobby's buttons work as before.